In the print options for the breeding sheet, the "show title" and "print aviary name" checkboxes don't keep their own state when the page loads. Each takes the other's value when no setting has been saved yet. Each checkbox should fall back to its own current state so the preview matches what the user set.

The code that loads the form settings reads each checkbox from GetSetting and passes the control's current Checked value as the default. Two of these calls cross over. CheckBox4 ("tituloamostrarx") uses CheckBox1.Checked as its default, and CheckBox1 ("imprnombreaviariox") uses the value CheckBox4 has just been given. When no value is stored, CheckBox4 copies CheckBox1 and CheckBox1 then copies that value back. Whatever the user ticked on CheckBox4 is lost. The other checkboxes (3, 5, 6) already default to themselves, so I am only fixing these two to match that pattern. I am not reordering the calls, because swapping the order would still couple the two controls.

The existing test sets CheckBox4 to True and then previews. It never reloads, so it misses the bug. I'll have it raise Enter on TabPage20 before Button26, because that is when the options are probably reloaded. Then the test should show that the title still appears in the preview after the reload.